Calling StartInventory while an inventory is already running starts a second reading loop against the same link. Also, each exception inside the read loop restarts it by recursion, so repeated failures grow the stack. Inventory should run as one loop and should survive repeated errors without growing the stack.

Right now StartInventory sets loopFlag and unconditionally starts a background thread running Reader. A second call therefore produces two threads reading from one link. Reader's catch block logs the exception and, while loopFlag is still true, calls Reader() directly. Every failure adds a stack frame, so a link that keeps failing can eventually overflow the stack. The fix is to return early from StartInventory when loopFlag is already set. loopFlag is written and read on different threads, so I'm making it volatile so the loop and the early-return check see the current value.

For the restart, I'm starting a fresh background thread from the catch instead of recursing. The failing thread then ends and its stack unwinds. Wrapping the body in a while loop would also work, but a new thread fits the existing pattern. The check-then-set on loopFlag is not atomic, so two truly simultaneous calls could still race. A test should call StartInventory twice and confirm that only one loop reads.